The file provider code is full of redundant casts that add noise and make it harder to read. Examples are `((Stream)this.tempFile)`, `((ValueTask)valueTask)`, `((IFileSystem)coreClient.Model.VFS)` and `(Unit) null`. The wanted outcome is the same behaviour with these needless casts gone, so that the actual logic is easier to follow and review.

In the range-fetch step, the code sets the temp file position and calls WriteAsync through `((Stream)this.tempFile)`. It then wraps the result as `((ValueTask)valueTask).AsTask()`, even though `valueTask` is already declared as ValueTask. Elsewhere in the project, VFS calls such as OpenFile, FileExists, DirectoryExists, EnumerateEntries and GetFileMetadata go through `((IFileSystem)coreClient.Model.VFS)`. Unit returns are written as `(Microsoft.FSharp.Core.Unit) null`. I'm treating all of these as cosmetic. They only hold up if tempFile is a Stream subtype (it is probably a FileStream, since AfterWriteClosure flushes and disposes it) and if VFS's static type exposes these members directly. Before dropping the casts I need to confirm that no explicit interface implementation makes the IFileSystem cast necessary. I also need to confirm that no overload changes meaning without the cast.

The position assignment also drops a `(long)` cast on `requestedRange.Location`. I need to check that the type of Location converts implicitly to long. Otherwise the code won't compile. Behaviour should stay identical: same position, same bytes, same disposal path. The leaked stream on a failed write is still there, and this cleanup doesn't address it. Because nothing functional changes, a clean build plus the existing fetch and existence tests is the useful check. Those tests should show a range fetch still writing at the requested offset.